The halo strength calculation hard-codes its peak value of 0.3 in two places within the ramp. Other files are already replacing magic numbers with named constants. The peak should come from one shared definition, so tuning it later means changing a single value and not two literals that can drift apart.

Right now the halo strength is 0 while alpha is at or below 0.5019608. Between that and 0.7490196 it rises from 0 to 0.3 via InverseLerp. Above that it falls from 0.3 to 0.1 at full alpha, and the result goes to _skyboxMat through SkyboxControllerConsts.HaloStrengthID. The 0.3 shows up twice, as the end of the rising segment and the start of the falling one. The curve is only continuous at 0.7490196 if both copies match. I'll replace both with SkyboxControllerConsts.HaloAmplitude, which sits next to HaloStrengthID in the same consts class. The profile loader, the moon intensity and the skybox material and shader names are getting the same treatment.

I'm leaving the thresholds and the 0.1 floor as they are, to keep this step small. HaloAmplitude has to be defined as 0.3f, or the halo output changes. The comment example for alpha 0.6 (about 0.12) still holds if that value is kept. A test should check h at alpha 0.5019608, 0.6, 0.7490196 and 1, and confirm the curve peaks at HaloAmplitude.